The chart code's axis helpers are named backwards. The helper called "y_axis" builds the time axis along the bottom, and "x_axis" builds the temperature axis on the left. Their static copies and local variable names are swapped the same way. The method that builds all 64 charts differs from the per-chart builder by only a trailing underscore. Anyone reading or changing the chart setup is likely to pick the wrong axis or the wrong method. The names should say what each piece actually does, and the charts themselves should look and behave exactly as they do now.

At present each chart comes from `set_plot(adr_num)`. It creates a `PlotModel` titled "曲线监控" with the address as subtitle, then adds `y_axis_()` and then `x_axis_()`. `y_axis_` returns a `DateTimeAxis` with the "mm分ss秒" format in a local called `axisLeft`, even though the comment on the instance version says this axis sits at the bottom by default. `x_axis_` returns a `LinearAxis` with `Position = AxisPosition.Left` and 0.2 padding on both ends, held in a local called `axisBottom`. The instance pair `y_axis`/`x_axis` carries the same inverted names. The method that fills all 64 `Graph_adr` properties is `set_plot_`, which is one underscore away from `set_plot`. The constructor calls it, and the summary on the static `PlotModel` fields mentions it.

The fix is to swap names. `x_axis`/`x_axis_` will return the bottom time axis and `y_axis`/`y_axis_` the left temperature axis. Each local becomes `axisBottom` or `axisLeft` to match what it holds, and the bulk builder becomes `set_plots`. In `set_plot` I will add the x axis first and the y axis second so the code reads in the natural order. Each model still ends up with one horizontal `DateTimeAxis` and one vertical `LinearAxis`, so OxyPlot should pick the same default axes and draw the chart unchanged. That is worth confirming on screen, not just assuming.

There is a real hazard here. The two names are being exchanged, not freed up. Both helpers return types that `model.Axes.Add` accepts, so a call site I miss still compiles but silently gets the other axis. I will search the whole file, and probably the project, for every call to `x_axis`, `y_axis` and their static copies before and after the swap. The sampling loop or `refrash_plot` may build axes too, and those need a look.

Along with the code, the comments need updating. The summary on the static `PlotModel` fields and the one on the constructor both name `set_plot_`. The comment inside the static temperature-axis helper says it mirrors `x_axis`, which after the swap has to say `y_axis`. The static/instance duplication invites a merge, for example having the instance helpers call the static ones. That would change more than naming, though, so I am leaving it out of this change.

The same cleanup reaches the communication code. There, a `SetDisplay` field named `cc` gets a descriptive name. Its uses in that class need renaming with it, and I should check that nothing else reaches it under the old name.

A test should build a `MainViewModel` and check that all 64 `Graph_adr` models are non-null. For a model from `set_plot`, it should check for exactly one `DateTimeAxis` with StringFormat "mm分ss秒" and exactly one `LinearAxis` positioned Left with both paddings at 0.2. It should also check that the subtitle carries the address. Checking axis types and positions, not list indexes, keeps the test valid now that the insertion order has changed. It also catches the swapped-call-site mistake described above.